When viewing another player's properties, the physical-versus-magic attack entry is decided by the local player's own class rather than the inspected player's. A mage inspecting a warrior sees the wrong attack type and value. It should follow the inspected player, consistent with the attack label.

In the EProperty_PAttack case of the property intro handling, the code looks up Tab_RoleBaseAttr by the RoleBaseID of ObjManager's MainPlayer. It then treats AttackType == 0 as physical and shows m_OtherPlayerData.PMAttack. So the branch depends on who is looking, not on who is being looked at. That is wrong whenever the two players' attack types differ. It can also misbehave if MainPlayer or its BaseAttr is unavailable.

The inspected player's data already carries MenPai. SetProperty picks the attack label from the sect, treating MenPai 10 and 30 as physical. I'll use the same condition here so the label and the intro always agree. I won't try to resolve a role-base record for the other player. The intro only needs to match what SetProperty already displays.

Nothing else needs to change in this file. A test should inspect a physical-sect player (10 or 30) from a magic-class main player, and the reverse. In each case the intro should show the same attack type as the label.